The print test in ОкнаТест polls by hand for a new PDF in the user's PDF folder. It crashes instead of failing cleanly if the folder never appears. It should wait up to 60 seconds the same way other UI waits do and report a plain assertion failure.

Right now, before clicking "Окно распечатки.Меню печати Печать", the test counts the PDFs in the PDF folder. It then loops with Thread.Sleep(250) until the count rises above было or 60 seconds pass. After the loop it asserts by calling IO.Directory.GetFiles on папка again, without checking that the folder exists. If printing never creates the folder, that call throws instead of failing the assertion. The loop also repeats polling logic that belongs in one place.

I will assert on the result of a shared wait helper, Ждать, called with a condition and a 60-second timeout. The existence check stays inside the condition, so a missing folder just reads as false. I still need to check that Ждать returns a Boolean, takes seconds, and polls at a reasonable interval. The test should still close the print window, and a missing PDF should show up as an ordinary failed assertion.